The two SIBS gateway classes, the v1 one that posts URL-encoded forms and the SPG v2 one that sends JSON, each carry their own full copy of the HTTP plumbing. That copy sets TLS 1.2, builds the request with its authorization header, writes the body, reads error replies as well as successful ones, and returns the text. They also each repeat the same pair of empty GetDetails methods. A fix to one copy is easily missed in the other. The wanted outcome is a single place for this shared behaviour. Both gateways should keep sending and reading requests exactly as they do today.

Right now the JSON gateway's generic Request<T> does everything inline. It sets ServicePointManager.Expect100Continue and the TLS 1.2 protocol, creates the HttpWebRequest, and sets Authorization, X-IBM-Client-Id, Method and Accept. When a body exists it sets the content type to application/json and writes the serialized body. It then reads the response, falling back to ex.Response on a WebException that carries one, and deserializes the text into T. The form gateway's Request has the same skeleton. It differs in the URL, which gets the query appended for GET, in the body, which is URL-encoded and written only when the method is not GET, in setting no X-IBM-Client-Id or Accept header, and in deserializing into a Dictionary. Both classes also end their MB and MB WAY regions with identical GetDetails methods that return empty lists.

Both classes already derive from SIBSGatewayBase, which holds their common request objects and FinishNotification. That base is the natural home for the shared code, so I'll add it there rather than write a separate helper class. I'll split the plumbing in two. NewRequest(method, url, authorization) does the TLS setup, creation, Authorization header and Method. Send(request, contentType, data) writes the body only when data is non-null, reads the reply including error replies, and returns the raw text. Returning text instead of a deserialized object lets each caller keep its own deserialization. The JSON side needs a generic T. The form side needs a Dictionary plus its `?? new Dictionary` fallback. Keeping NewRequest separate from Send leaves room for each caller to add its own headers in between, such as X-IBM-Client-Id and Accept for the JSON gateway.

The edge cases lie in mapping "no body" onto a null data value. In this class I pass the serialized body only when body != null, so the content type is still set only when something is written. The form gateway passes data only when the method is not GET, which matches its current condition. WebExceptions without a response still propagate as they do today. The GetDetails pairs move into the base as public methods, and the copies in both gateways go away. The System.IO and System.Net usings become unused in this file. I should check that no interface requires GetDetails to be declared in a particular way that a base class implementation wouldn't satisfy.

A test should pin down a few things. A POST with a JSON body sends application/json with the exact serialized text. A null body sends no content. An HTTP error reply is still deserialized, not thrown. GetDetails still returns empty lists through both gateways.